The controller keeps the shot's power in a public static float called `variable`. The name says nothing about what the value is. It is the charge level that oscillates between 0 and 5 while the strike button is held. That level scales the force applied to the danda and sets the height of the power bar. Anyone reading the strike code, or a test asserting the charged amount, has to trace the code to learn what `variable` means. The value should be exposed under a name that says it is the shot power, and gameplay should stay exactly as it is.

Right now `variable` is reset to 0 in setup alongside `clevel` and the game-state flags. While the strike button is repeated, the OnGUI handler advances `power_time` and sets `variable` to `Mathf.Lerp(0,5,power_time)` or `Mathf.Lerp(5,0,power_time)`, depending on the parity of `inc_dec`. It flips direction when the value reaches exactly 5 or 0. The same value sizes the bar texture (height `-82*variable`). In `action()` it multiplies the backward impulse (-400) and the forward impulse (1000) on the danda's rigidbody. So it is clearly the shot power, and `power` is the obvious name. I also prefer a bare `power` over something like `power_level`, because it fits the existing `power_time` it pairs with.

This is purely a rename. Comparisons, multipliers and Lerp bounds stay untouched, so behaviour should not change at all. That includes the exact-equality checks against 5 and 0, which work because Lerp clamps its interpolant. Since the field is public static, the risk is in other code. The test in the Jobs class reads `Controller.variable` after a hold, and it has to switch to `Controller.power` in the same change or it won't compile. I still need to search the rest of the project for other references, such as other scripts reading the charge or serialized inspector data. Static fields aren't serialized, though, so scene data probably isn't affected.

For testing, the existing assertion already pins what matters. After the tap and a 0.5-second hold, `Controller.power` should be about 2.6. The danda's resulting x velocity should track 600 × 2.6 × cos(π/9). If that test passes unchanged apart from the field name, the rename is faithful.